Two page breaks in a row currently risk producing a blank page in generated Word documents. Only the last break in such a run should stay a page break, and the text around it must be left alone. This behaviour should be pinned by a test so it does not regress.

The extension class already exposes `FixRedundantPageBreaks`, which runs over a `WordprocessingDocument`. Nothing in this test file checks what it does when two paragraphs that hold only a page break sit next to each other. The simplest case shows the intent best: a text paragraph "a", two paragraphs that each contain a `Break` of type `Page`, then a text paragraph "b". I build it in a `MemoryStream` with `WordprocessingDocument.Create` so no fixture file is needed. I call the method through its full static name rather than as an extension, so the test doesn't rely on a using directive.

The assertion should cover the order and types of every `Break` in the body, not just the number of page breaks. I expect the earlier break to become `TextWrapping` and the last to stay `Page`. That also means the first break is probably turned into a line break rather than deleted, which keeps the paragraph layout as it is. If the method deleted the break, or changed the wrong one, the array comparison would fail. The "a" and "b" paragraphs contain no breaks, so they must not add entries. No production code changes here. I still need to check the method's actual behaviour against this expectation when I run the test.